Building a lookup filter throws a NullReferenceException when the lookup's table cannot be resolved, because no database table model is available. In that case the filter should still be built and treat the column as non-numeric, so its values are quoted.

Several methods resolve a column on `databaseTable` by matching `lookup.Column` case-insensitively with `SingleOrDefault`. Some do this after loading the table through `_databaseModelService.LoadDatabaseTable`. The code dereferences `databaseTable.Columns` directly. When the table is null, probably because the load returns nothing for an unknown table or it was never loaded, this throws before the existing `dbColumn != null` check can run. That check already covers a missing column by leaving `isNumeric` false. The simplest fix is to let a missing table fall into the same path by using a null-conditional access, so the column becomes null. I prefer this to an early return or a thrown error, because quoting the values is the documented fallback.

The same pattern appears twice here and twice in the scripting counterpart, and all four need the same fix. A test should pass a null table and check that the values come out quoted and that non-numeric input is kept rather than dropped.